The internal ZIP helper class in the presets compression namespace is called ZipFile2. The name says nothing about what it does and is easily confused with the separate Compression.ZipFile reader. It should get a descriptive name, with every caller updated and behaviour left unchanged.

The static helper ZipFile2 writes a folder into a deflate ZIP archive and extracts one through its central directory. Its name reads like a second version of Compression.ZipFile. That is confusing in the preset import path, which first calls ZipFile2.ExtractFile and falls back to Compression.ZipFile.Read when that returns false. I want a name that states the role, so I'm choosing ZipArchiver. This is a pure rename: CompressFolder, ExtractFile, ReadLocalHeader, ReadEntryData and GetEntryPath keep their signatures and behaviour.

Since the class is internal, the callers should all be in this assembly and in the test project. I'll find them by search: CreateZipFile, the import path with its fallback, the local-header reader in the Compression.ZipFile code, and the preset test that builds a zip. The file holding the class gets renamed to match. The existing round-trip test through CompressFolder and import already covers behaviour. It only needs to compile against the new name and still pass, so no new test is needed.